The code base carries a run of misspelled identifiers that make it harder to read and search. In the page editor these include the suppression flag eventSurpress, locals such as newPragraph, parentPragraph and charactorPosition, and the GetCharactorPosition helper. Several methods also name a parameter Paragraph, which shadows the type name. Shared members have the same problem: ApplicationMessage.ShowInfomation, the search dialog's UseRegexCheckBox property (which returns a bool, not a checkbox) and templateEncording in the HTML export. I want these spelled correctly everywhere, with no change in behaviour.

The page editor works correctly, but its names fight the reader. eventSurpress is the flag that BeginEdit sets around the first Text assignment so that textBox_TextChanged skips its relayout. Anyone grepping for "suppress" will not find it. The locals newPragraph, parentPragraph and newParentPragraph, along with charactorPosition and GetCharactorPosition, have the same problem. RemoveParagraph, MoveParagraph and both UndoManager.AddOperation overloads name a parameter Paragraph. Inside those bodies that name hides the type, so a line such as Paragraph removeParent = Paragraph.Parent reads as if it touched a static member. Renaming the parameter to paragraph fixes this. It is safe because every use inside those bodies means the instance, and none of them needs the type's static members.

The file also uses names that live elsewhere, so the fix cannot stay local. ApplicationMessage.ShowInfomation is called here from the find, find-next and replace-all paths, and it is probably called from other places too. The dialog property UseRegexCheckBox is named after the control, but it returns the checkbox's Checked state. UseRegex says what callers actually get, in line with CaseSensitive next to it, and the private useRegexCheckBox field keeps its name. I rename both declarations and every caller in the same pass. Otherwise the build breaks.

I prefer a plain rename over leaving [Obsolete] forwarding shims for ShowInfomation or UseRegexCheckBox. These members are internal to the application and have no outside consumers that I know of, so shims would only keep the misspelling alive. The uploader and the BookEditor export code call ShowInfomation, so they change as well. While in the HTML export I also fix templateEncording. It is a local, but it appears in the declaration, both branches that assign it and the final File.WriteAllLines call.

The risky edge cases are the ones the compiler will not catch. The XML doc comment on BeginEdit mentions eventSurpress by name and would silently go stale, so I update it. The Japanese message strings passed to ShowInformation stay exactly as they are; only the method name changes. GetCharactorPosition is private and has a single call site in the mouse handler, so I rename both. I keep the comment about reading the position before BeginEdit scrolls. Designer-generated event handler names do not reference any of these identifiers, so wiring should be unaffected. That still needs a quick look, in case anything binds to UseRegexCheckBox by string through reflection or data binding, which would only fail at runtime.

Nothing else should change. The conditions, indices and undo bundling in Outdent, Indent and MoveParagraph stay identical: the index decrement, the early return when the move is a no-op, the remove-then-insert order and the auto-type fix-up for top-level moves. Only the identifier spellings differ. I keep the odd double space in the int index assignment, so the change reads as a pure rename.

A test has little new behaviour to pin down, but a few things are worth asserting. The solution must compile with no remaining references to the old names. Search and replace must still honour the regex option through UseRegex. BeginEdit must still suppress textBox_TextChanged on the initial text load, so opening an editor does not push an undo entry or trigger a relayout. Indent and outdent must still undo in a single step. A repo-wide search for Infomation, Surpress, Pragraph, Charactor and Encording should come back empty afterwards.